The COM control class ctrlProfilPicDxfClass is defined in one sealed-off declaration, so its members cannot be split across source files. We want to be able to add to or organize the class's implementation in separate files without touching its COM identity or interfaces.

Right now ctrlProfilPicDxfClass is declared as an ordinary class carrying the COM Guid, ClassInterface(None) and ComSourceInterfaces attributes, and it implements _ctrlProfilPicDxf, ctrlProfilPicDxf and __ctrlProfilPicDxf_Event. Other files in the change probably hold additional members for this class, and the C# compiler rejects a second declaration of the same class unless every part is marked partial. So I make this declaration partial and keep the Guid, attributes and interface list exactly as they are, so the COM-visible shape does not move. The alternatives would be a subclass or helper type, but either would change the registered class or force forwarding calls, which is more churn than this needs.

Attributes and the base list should stay on this part only; the other parts need the same namespace and the partial modifier. Members such as the Mirror property with its shared dispatch id must not be duplicated across parts. A test should check that the class still exposes the same Guid and interfaces and that the COM dispatch ids still resolve.